The allocation-free float formatting on StringBuilder gives wrong text in two cases. When the fraction rounds up to a whole unit, 1.999 with two places should read "2.00" but does not come out that way. A negative value whose integer part is zero, such as -0.5, also loses its minus sign. Formatted floats should read correctly in both cases.

At present the float branch casts to int for int_part and writes it right away, followed by the '.'. It then scales the absolute fractional part by 10 per decimal place, adds 0.5, and writes (uint)v zero-padded to fraction_digits. That breaks in two ways. First, the rounded fraction can reach 10^places. For 1.999 at two places, v becomes about 99.9 + 0.5, which truncates to 100, and that extra digit lands after an integer part that was already written. Second, for -0.5 the int_part is 0, and since the sign comes only from the integer, nothing prints a minus.

The integer part cannot be written first. I have to work out the fraction before anything goes to the builder. I track the scale in a uint called one, multiplying it by ten in the same loop that scales v. If the fraction is at least one, I subtract one and step int_part away from zero. After that carry, I add an explicit '-' only when int_part is 0, float_val is negative and the fraction is nonzero. That way the fraction is never written as an extra digit, and zero still prints as "0.00". The tests should cover -0.5 to "-0.50", 1.999 to "2.00", and -9.9999 at three places to "-10.000". The last case checks that a negative carry moves the integer away from zero and that int_part's own sign is printed.